The toolbar's stitch simulator button does nothing today, so users cannot watch a design being sewn stitch by stitch in stitch order before sending it to a machine. It should toggle a playback on the current document: the first click starts playback from the first stitch, and a second click stops it and shows the whole design again. Picking another tool should also stop it, so the canvas never stays half-drawn while the user edits.

In TopForm, ToolStripButton1 has no Click handler, so the simulator never starts. The canvas side of playback lives in CanvasControl: StartMovie, StopMovie and the PlayingMovieNow flag, with StopMovie doing nothing when no movie plays. So the form only needs a handler that checks MyNewCurrentDocument.MyCanvasControl.PlayingMovieNow and calls StopMovie or StartMovie. I wrap it in a Try/Catch that swallows the error, as the other toolbar handlers here probably do, because clicking with no document open could throw. StartMovie and StopMovie already set the button's Checked state, so the handler does not touch it.

For stopping on a tool change I prefer one call at the end of DeselectToolBoxes over one in each tool handler. Every tool entry point already calls it, so new tools get the behaviour for free. Since StopMovie returns early when nothing plays, the extra call is cheap, and I update the doc comment to match. Tests should click the button twice and assert the movie stops with the full stitch path restored. They should also check that switching to the line tool stops a running movie.